In FriendGroup.OnLastLine, the local variable named childCount does not hold the number of rows. It holds the index of the last row, which is one less than the count, or -1 when the group is empty. The same method names its loop variable over marFriend barGroup, although each item is a friend entry and not a group. Both names mislead anyone reading the height calculation or the offline count. The names should say what the values are, and the behaviour must stay exactly as it is.

OnLastLine takes transform.childCount minus one from mFriendItemTable and stores it in a variable called childCount. It uses that value as the index for GetChild to hide the last row's separator line. It then sets the background height to 40 times the value plus one, plus 20, but only when the value is not zero. The comment already has to explain that childCount is 2 for 3 rows, and that shows the name is wrong. I will rename the variable lastIndex, which fits how it is actually used, and update the comment to match. Renaming it to rowCount and dropping the minus one would mean rewriting every comparison and the "+ 1" in the formula. That risks off-by-one changes in a purely cosmetic cleanup, so I am keeping the arithmetic exactly as it is.

The foreach over marFriend walks KeyValuePair<string, FriendItem> items, so I will name the loop variable entry instead of barGroup. The empty-group branch, the checks of -1 and 0, the 440 width and the offline counting all stay as they are. Other files are getting similar name clarifications, but nothing else refers to these locals, so no callers need to change. There is nothing new to test. Existing behaviour should still give a height of 140 for three rows, keep the prefab size for a single row, and take the else branch when the group has no rows.